Inheritance loops in ObjectText groups are not handled well. Listing a group's children goes through its bases with no loop check, so a group that inherits from itself, directly or indirectly, probably recurses until the stack overflows instead of giving a clear error. Looking up a single child does detect loops, but after it reports one, later lookups on the same thread no longer detect loops at the usual depth. Separately, writing an object into a node that is already a group throws the group away, losing its layout, its bases and any children the writer wants to keep. Loops should always raise the normal "Inheritance of … loops." error, and callers should be able to write into an existing group while keeping the parts they name.

Today the single-child lookup increments the thread-static `t_depth` before its `try`. When the count passes 64 it sets `t_depth` to 0 and throws from outside the `try`, so that frame never runs its own decrement. Each enclosing frame, probably ending in a `finally` that decrements, then runs that decrement as the exception unwinds. The counter therefore ends up negative, and the next loop on that thread is caught only much deeper. The children enumeration walks `GetBaseGroups()` and reads each base's `Children` with no counter at all, so a cyclic `Bases` chain recurses without limit.

I will give both paths the same pattern: increment, then check and throw inside the `try`, so the `finally` always restores the count and no reset is needed. In the enumeration I first return the local result when `Bases.Count == 0`. A group with no bases then never touches the counter, and only the base walk is guarded. I prefer a shared depth counter over a visited set, because it matches the existing lookup and costs nothing on the common path. A test should build a cyclic inheritance, check that both lookup and enumeration throw `OTException`, and check that a normal deep-but-finite chain still resolves afterwards.

For writing, `Replace(node)` swaps any node for "{}". I am adding an overload that returns an existing group in place. It removes each local child whose `RawName` is not in `keepChildren`; a null list removes them all. It drops bases not in `keepBases`. It clears `InheritText` only when removal actually emptied `Bases`, so untouched inheritance text stays. It marks the file dirty. A node that is an `OTFile` is returned unchanged, and a non-group falls back to the plain replace. Callers that serialize explicit members, such as the reflective writer, can then use this overload, and that still needs checking.